The voucher meals view page cannot be opened for a specific contact and voucher, so the screen has no guest list and no summary to show. It should be possible to open it for a given contact and voucher. Reloading the guests should show a loading indicator, should not list any guest twice, and should keep the filter from whatever text is still in the search bar. The Resume tab should show the voucher's reference, service, date, confirmation, definitive and sent state, plus one row per age range and one for staff. Opening or refreshing it again must not pile up duplicate rows.

The page already has `loadVoucherTask`, which fills the guest list, and it already reports errors through `new Varios(service).CheckResponse("exception", pageError, null, this, ex, contact)`. For that to work, the page needs a contact, a voucher, a service and an error key. I plan to hold these as fields and set them in a constructor that chains to the parameterless one, so the XAML initialisation still runs first. The constructor also takes the `canSendAnyVoucher` flag from the caller, and it sets `GuestsListView.ItemTemplate` to `GuestCellTemplate`. Every place that opens this page probably needs to move to the new constructor, and I still need to check each one.

The duplicate guests come from the loader appending into `lGuests`. If nothing clears the list, a second load adds every guest again. I could clear the list inside `loadVoucherTask`, but the cleaner fix is a wrapper that owns one full reload. The wrapper starts with a fresh `List<VoucherGuestsAux>` and awaits the existing loader. It then sets `ItemsSource`, and if `searchBar.Text` is not blank it applies `UpdateListCounter(searchGuests())`, so a refresh keeps the user's filter. The wrapper also shows `UserDialogs.Instance.Loading("Loading guests...")` and hides it in a `finally`. That way an exception still ends with the dialog dismissed and the error sent through the same `CheckResponse` path with `pageError` set to "vouchersMealsView".

For the Resume tab I want all the summary code in one place, so I put it in a small static nested class with a `SetTotals(page)` method. Because it is nested, it can reach the named labels and `gridVoucher` through the page it receives. Binding the labels in XAML would work for the fixed fields, but the age-range rows vary by voucher, so the grid has to be built in code. The method also formats the text. The confirmation shows "-" when empty, definitive shows "Yes" or "No", and the date uses "yyyy-MM-dd HH:mm". "Sent to" shows the full name with the email in parentheses, or just the email when there is no name. The sent-to and sent-date rows are visible only when `Sent_Email` is true.

The grid must stay correct when `SetTotals` runs more than once. Row 0 holds the headers. Before adding anything, I remove every child placed in a row above 0 and every row definition after the first, so each call rebuilds the body from scratch. Each age range is a four-item tuple. An upper age of 99 is labelled "Adults", as in the voucher list, and any other range reads "X to Y years", followed by the guest count and the maximum. A null `lAgeRanges` is treated as empty, which leaves just the staff row. The staff row puts `Num_Staff` in both count columns. Each added row is 25 units high, and its first column gets an aqua background.

Edge cases: the search bar may be blank or whitespace when reloading, and then the full list is shown. The reload may throw halfway, after `lGuests` has been reset, and the dialog must still be hidden. A voucher may have no sent email, and then the sent rows are hidden.

Tests should pin down the following. Two reloads in a row give the same guest count, not double. A reload with search text keeps showing only the matching guests. Calling `SetTotals` twice leaves exactly one row per age range plus one staff row, below the header. A range ending at 99 shows "Adults". A null range list gives only the staff row. The loading dialog is hidden even when the loader throws.